The doc comments on the participant-row comparer in the Reef namespace describe sorting by a participant's progress "in the module". The rows track progress in a quiz, so these comments should say "quiz". That way readers and the generated documentation match what the comparer actually sorts on.

The comparer's summary comments say participants are ordered by progress "in the module". This appears in the main Compare summary and in the summary of the helper that compares by progress and falls back to names on ties. The behaviour described is still right: alphabetical by name with reverse order for descending, then progress, with the sort direction respected. Only the noun is wrong. The participants here are probably rows in a quiz view, and "module" is a leftover term that would mislead anyone reading the docs.

I am only swapping "module" for "quiz" in those two summaries and leaving the rest of the wording alone, so no logic changes and there is nothing new for a test to check. Other comments or strings in the project that still say "module" may need the same fix, and I should search for them. No other code file needs to change.